In GJGUIScene's per-frame update, the local flag that records whether a scene FX animation ran this frame is called `dice_dodged`. That name has nothing to do with what it tracks, so the UpdatePosition logic is hard to follow. Rename it to describe its real meaning, with no change in behaviour.

In the update routine, a boolean starts false and becomes true only inside the branch taken when `playing_fx != FX_NONE`. That branch is where the FX timeslice is computed and the dimming and scene shift run. Later, when there is no element animation (`cur_animation == null || is_playing == false`), the flag decides whether UpdatePosition is called. The comment there already says positions are refreshed only on frames where an FX ran. The variable name `dice_dodged` does not match that meaning and reads like a leftover from unrelated game logic. I'm renaming it to `fx_ran` so the code says what the comment says.

This is a pure rename of a local. The assignment point, the condition and the UpdatePosition call all stay the same. Because the variable is local, only its declaration and its two uses change, and nothing outside the method is affected. No new test is needed. Existing behaviour should be unchanged: UpdatePosition still fires only on frames where an FX ran and no element animation is playing.